Permission checks for writing entity revisions are inconsistent. Each revision entity decides whether a save, update or delete is allowed by testing a different flag type: database access mode, shared-schema revision mode, or save type. Callers cannot grant revision add, update or delete on a RIA session in one consistent way that every revision type honours.

Today this class's OnSave, OnUpdate and OnDelete return NoVeto only when the RiaSession mode has DataBaseAccessMode.SkipRevisionSaving, SkipRevisionUpdating or SkipRevisionDeleting set. Sibling revision classes test Ixtevo.SharedSchema.RevisionMode or SaveType flags against the same riaSession.Mode. Each check reads a different vocabulary. A caller who sets the session mode has no single, clear set of flags that opens revision writes everywhere. "Skip" in a name that actually grants the operation also reads backwards. I will test all of them against RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, the session's own mode type. I prefer that over keeping one of the existing per-schema enums, because the flag belongs to the session.

Behaviour should otherwise stay the same. A session without a RiaSession still vetoes here, and each operation still checks only its own flag. The comment in OnDelete still names SkipRevisionDeleting and should probably be reworded. One sibling class returns Veto when its flag is set, which is the opposite polarity from the rest. That still needs a look. Code that sets the old flags on sessions must move to the new ones. Tests should pin down that AllowRevisionAdd alone permits save but not update or delete, and that having no RiaSession vetoes.